PACS format conversion mishandles two edge cases in the output bit mask. When the marker bit sits at the very first position, it is treated as if there were no marker, so the wrong bits are stripped. Also, fixed '0'/'1' positions get read as field data. The output should be correct in both cases.

The trimming step finds the marker position in cuttedIndex. It then drops everything up to and including that marker, or the first 4 bits when there is none. The check is `cuttedIndex > 0`, so a marker at index 0 falls into the "no marker" branch. We then drop 4 bits instead of 1, and for non-generated formats the strip end is computed from `Length - 4` instead of `Length - 1`. The "not found" value is probably -1, so `>= 0` is the right test. I have to change it both in the RemoveRange call and in the stripEnd expression, or the two fall out of sync.

In the field-extraction loop, only '.' and 'P' positions are skipped. Literal '0' and '1' in OutputBitMask are constant bits, not field characters, so they should be skipped too.

Tests should cover a mask with the marker at index 0, a mask with no marker, and a mask containing literal 0/1 bits. The field values must not pick those bits up.